In the checksum routine that folds a message's Length, ident bytes and data bytes into a ushort, the local variable names are swapped. The one called "H" holds the low byte and the one called "L" holds the high byte. The names should match their roles without changing the returned value, so readers are not misled.

Right now the routine XORs Length with ident bytes 1 and 3 and the odd data bytes into resultH. It XORs ident bytes 0 and 2 with the even data bytes into resultL. It then returns resultL * 256 + resultH. So resultL is really the high byte and resultH the low one, which matches the comment above the code but contradicts the names. A reader who trusts the names could "fix" the combination and silently change the checksum.

I'm only renaming the two locals to resultLow and resultHigh, keeping each XOR expression with its own operands. The return becomes resultHigh * 256 + resultLow, which gives exactly the same value as before. The other option would be to swap the expressions so the old names fit. That moves more code around for no gain, so I won't do it. Other files are getting similar naming cleanups, and nothing outside this method should need to change. A test should pin the output for a known message with distinct bytes in every position, so any accidental swap shows up.